The coupling form, where woonlastenprofielen are linked to complexen, has misleading names. The title-setting overload is spelled "InitalizeUI" beside the real InitializeUI, and its doc comment has to explain that the two are the same thing. The switch variable is plural, koppelSchermSelecties, but it holds one selection. The count of linked profiles is stored in a variable called woningenToegewezen, which suggests assigned dwellings. I want these names to say what they hold, so that readers are not misled when they touch the coupling logic. Behaviour must not change.

The form chooses between two modes through GetKoppelSchermSelectie, which returns a single KoppelSchermSelectie value, either WoonlastenProfielen or Complexen. Each method that branches on it, which are InitializeUI and the later handlers, stores that value in a local called koppelSchermSelecties and switches on it. The plural wrongly suggests a set of flags or a collection. I am renaming it to koppelSchermSelectie in every method where it appears. Each one is a method-local variable, so there is nothing outside these methods that could break.

The bigger oddity is the pair InitializeUI(int?) and InitalizeUI(string, string, string). The misspelled one only sets the three label texts. Its summary has to warn the reader that it differs from InitializeUI "in name and parameters, not in purpose". That warning exists only because of the typo. The obvious fix is to give it the correct spelling and let it be a true overload. The signatures do not clash: one takes a nullable int and the other takes three strings, so overload resolution has no ambiguity. The calls inside the switch pass three string literals and will bind to the string overload. Once the names match, the sentence in the comment that explains the difference is no longer needed. I am keeping only the part that says the overload sets the three column titles. I also considered a distinct name such as SetTitels, but the existing comment already calls it an overload, so fixing the spelling follows the author's intent and is the smaller change. The method is private, so the only callers are inside this class. The two calls in the switch are the ones I need to update, and I should still search the class for any other use of the old name before I finish.

In the handler that couples and uncouples, both branches read the current value of the AantalGekoppeldeProfielenColumnName cell from the selected row of the main grid. The Koppelen branch adds the number of rows selected in koppelSelectieDataGridView. The Ontkoppelen branch subtracts the number of rows selected in koppelGeselecteerdDataGridView. Each branch writes the result back to the same cell. The result is a number of linked profiles, yet it sits in woningenToegewezen. Naming it aantalGekoppeldeProfielen matches the column constant it belongs to. Both branches declare the variable inside their own braced block, so using the same name twice still compiles.

I am keeping the edge cases in the surrounding comments exactly as they are. Koppelen assumes that none of the selected profiles was already linked. The cell value must parse as an int, or the catch shows the error. I am not changing either behaviour here, because this is only a naming pass.

The same tidy-up reaches some other files. In one, a redundant exc.Message.ToString() becomes exc.Message. In another, string.Format("{0}", invoer) becomes a direct Append(invoer), and profielNummereMetId is corrected to profielNummersMetId. In the last, frmField becomes progressWindow and a "Start start" comment is fixed. None of these touch this form. I am grouping them because they are all cleanup of the same kind.

As for testing, nothing new is needed, since behaviour does not change. The build is the main check: it will catch any caller still using InitalizeUI and any missed local in a switch. A manual or UI-level check would confirm that in both modes the three labels still show their titles. It would also confirm that coupling two profiles to a row showing 3 gives 5, and that uncoupling two from 5 gives 3.